The quest system class that runs story quests, sub quests and random quests is hard to read because its private names are misspelled or say nothing. The delay lookup and the two quest-preparing methods have misspelled names. The counters that hold progress, XP and gold from an autostart chain until they are paid out are named as if they were indexes. The analytics id string and the story-quest position have meaningless names. I want these names to say what they hold, spelled correctly, with comments to match. Gameplay, rewards, saved progress and analytics events must behave exactly as they do now.

The class batches rewards when story quests autostart one after another. On a successful finish it increments `_indexComplitedQuest` and adds `curXPAd` and `curGoldAd` into `_indexEscalateXP` and `_indexEscalateGold`. It then looks at the quest at `PlayerPrefs.GetInt("CurQuest")` plus that counter. If that quest does not autostart, or the story list has run out, it saves the new CurQuest, reports achievement progress and pays XP and gold. Gold is doubled when `DoubleBonus` is set. None of these counters is an index, and "Escalate" hides that they are rewards waiting to be paid. The comments already spend several lines explaining this. Better names would carry most of that meaning. I'll call them `_pendingQuests`, `_pendingXP` and `_pendingGold`.

The rest is cleanup of the same kind. `GetQuestDeleyTime`, `PreperQuest` and `PreperSubQuest` become `GetQuestDelayTime`, `PrepareQuest` and `PrepareSubQuest`. The local `ddd` holds the analytics id built from `quest_{0}_{1}`, and it appears in both the accept path and the completion path, so it becomes `questId`. In `PrepareQuest` the local `path` is the position in `quests`, so it becomes `index`. The comment in the delay lookup names `PreperQuest`, so it has to follow the rename, or it will point at a method that no longer exists.

I am keeping this to renames and not tidying the logic. The success branch pays out in two almost identical blocks, and the reset order differs slightly between them: the story-list-ended block clears `_pendingXP` only after paying gold. Merging those blocks would be a behaviour-sensitive change. It belongs in its own piece of work, where the payout can be tested on its own. I also leave public names such as `GetProgerss` alone, because other scripts probably call them and I only want to touch private members here.

The main risk is string-based lookup. `InvokeRepeating("Work", ...)` uses a string, but `Work` is not being renamed. Before renaming the private methods I still need to search the project for `Invoke`, `SendMessage` or animation events that might name `PreperQuest`, `PreperSubQuest` or `GetQuestDeleyTime` by string. The compiler would not catch those. The renamed fields are private and carry no serialization attribute here, so Unity probably holds no serialized data under their old names. They are not read from PlayerPrefs either, so saved games keep working. The PlayerPrefs key `"CurQuest"` stays exactly as it is.

Nothing else in the file should change. Bounds stay as they are: `i < quests.Length`, `index > quests.Length - 1`, and the null and negative checks in `PrepareQuest`. The timing condition in `Work` stays, and so does the order of analytics calls. The id format stays `quest_{0}_{1}`, with CurQuest plus one and the quest type.

A test should confirm that behaviour is unchanged, using the example from the comments. Start with CurQuest at 3 and quest 4 set to autostart. Finishing quest 3 must save nothing and pay nothing. Finishing quest 4 must set CurQuest to 5, add 2 to quest progress, and pay both quests' XP and gold together. Gold must be doubled only when the double bonus is active, and the bonus must then be cleared. A second case should run past the end of the story list and check that the pending totals are paid and reset. Tests should also check that accept and complete analytics both receive the same id, and that a failed quest reports through the failure event.